The book page view carries a shared finish counter and a helper that counts page-item animation completions. Neither Show nor Hide uses them any more, since each keeps its own counter. This dead state is still reset in several places and misleads readers. Clean it out of the view, and out of its sibling view, without changing show/hide behaviour.

Today `_pageItemPlayFinishCount` is incremented only inside `GetPageItemPlayFinishCount`. Its own doc comment says Show and Hide don't call it and keep their own counters. The sibling view's show loop, for example, uses a local `t_showFinishCount`. The field is also zeroed in `AfterPageShow`, in `AfterPageHide`, and, in the sibling view, just before the show loop. Those resets touch nothing that anything reads, so they are noise. The helper's `>=` check would also re-run the callback on any extra completion past the threshold. Leaving an unused helper with that trap around invites someone to wire it back in.

I'm deleting the field, the helper and every reset in both views rather than fixing the helper, because nothing needs it. Before removing it I still need to search the project for any other caller of `GetPageItemPlayFinishCount`. `AfterPageShow` should still send the finish notification, and `AfterPageHide` should keep its hidden-item cleanup. A test should check that one show or hide still fires `AfterPageShow`/`AfterPageHide` exactly once after all items finish.